Each fragment constructor builds its list of notification codes in a throwaway local variable and then copies it into m_updateList. This adds clutter and varies from file to file. Tidy the constructors so the setup is shorter and reads the same everywhere, with no change in behaviour.

Both PresetFragment constructors create a local List<NotifyCodes>, add NotifyCodes.speaker_preset, and only then assign the list to m_updateList. The other constructor also sets m_remoteControl afterwards. The local adds nothing. Nothing reads the list before it is assigned, and the field ends up pointing at the same one-entry list either way. I'll create the list directly in m_updateList and add to it there. The same pattern, sometimes with a variable named nlist, shows up in the Dim, Loudness, Trim, v2Preset and v2Inputs fragments, so I'll change them all together to keep them consistent.

I'm leaving the two constructors duplicated rather than chaining one to the other, because that would widen the change. Order of entries has to stay the same, since it probably sets the order in which values are cleared and requested. A test should check that each constructor leaves m_updateList holding exactly speaker_preset, and that the remoteControl overload still stores its argument.